Interacting with an Interactable that has no default reaction collection currently throws, and the exception can break the save/load flow. Such an object should be harmless to interact with: nothing should happen, no exception should be logged, and loading should still finish normally.

Today Interactable.Interact probably dereferences defaultReactionCollection without checking it. A bare Interactable, like one added with AddComponent and no setup, then raises an exception. I plan to guard that path so a missing collection is skipped cleanly rather than rejecting such objects up front. The scene test should pin this down. It adds an inactive "Plain" Interactable, interacts with it between the lever and the cube, and asserts that Debug.Messages contains no LogType.Exception once loading ends. The door, time scale and loading conditions must still behave as before.

In this fixture the lever is also a bare Interactable that PuzzleSolver lists as a solution. It probably only worked because nothing ran its reactions. Under the new handling it would fall into the "no collection" case. I'm giving it a ReactionCollection and wiring defaultReactionCollection so the test keeps describing a properly configured lever. The other fixtures still need a check for the same pattern.